The handler that restores a workspace from a shortcut names its parameter `obj`. That generic name hides what the value is and makes the type-casting logic harder to follow. The parameter should get a descriptive name so the handler reads clearly. Behaviour must not change.

`OnRestoreWorkspaceShortcutEvent` takes a `WorkspaceShortcutBase` called `obj`. It casts that value with `as` into three locals: `systemShortcut` (as `SystemWorkspaceShortcut`), `backupShortcut` (as `BackupWorkspaceShortcut`) and `savedShortcut` (as `WorkspaceShortcut`). Then it reads `SaveOnSwitchWorkspace` from the global workspace settings. The name `obj` is probably what an IDE generated when the event subscription was written. I'll rename it to `shortcut`, which matches the existing `...Shortcut` local names and says what the event carries.

This is a rename only. The parameter's type stays `WorkspaceShortcutBase` and the three casts stay as they are, so behaviour does not change. Because the rename is confined to the method signature and the three cast lines, the subscription that points at this method by name is unaffected. No other code refers to a parameter name, so nothing else needs to change. No new test is needed. Existing tests for restoring system, backup and saved shortcuts should still pass unchanged.